Many game tests build a save the same way: they create a save folder, write a stage-1 save into it, then read GameSave.dat back as JSON, change one or two stage fields, and write the file out again. This boilerplate is copied across test files, and some copies patch the file with string replacement. Building and tweaking a save should take one short step, so each test reads as the scenario it sets up.

In the offline test, RunnerSave currently calls GameRun.NewSave() with no arguments. It then calls GameRun.WriteSave, builds the GameSave.dat path itself, parses the file with JsonNode, sets stage 0's LeaveStageTime, replaces DogePlaceStates[0] with a Corgi that is racing, and writes the file back. The same open-edit-write sequence shows up in SpeedUpTests and other test files. A tutorial test does a raw string Replace on the JSON, which breaks as soon as the serialized form changes.

I'll give GameRun two helpers. One is a NewSave overload that creates the folder and calls WriteSave in one step. The other is EditStages, which owns the path, the parse and the write, and passes the StageDatas array to a lambda. Handing over only the stages keeps callers away from file handling. The top-level NoobStep is already set through WriteSave's step argument, so it does not need editing here. RunnerSave then becomes a NewSave call plus one EditStages block with the same two edits. Its arguments stay "s13_RatePopup", 5, 5000, and three Doge IDs. The JSON literal for the racing dog must stay byte-for-byte the same. The offline tests' existing assertions should pass unchanged, and they are the check that the refactor kept the behavior.